Commands that target an object by hierarchy path break when a name in the path contains a space. For example, a path through an object called "Scroll View" gets cut at that space. The Type.member part is then lost, and the rest of the path is read as arguments or as the value. Both the call and set commands should take a "[path:]Type.member" target whose path contains spaces, and still read the arguments or value that follow. Many scene objects have such names, so they cannot be targeted today.

At present, `Call` splits the whole text on spaces with empty entries removed, and treats the first word as the "[path:]Type.member" target and the rest as arguments. `Set` splits once on the first space and treats everything after it as the value. In both commands the first space in the text ends the target. A path such as "Canvas/Scroll View:Foo.Bar" is therefore split inside the object name. `Target` never sees the type and member, and the leftover text shifts into the arguments or the value.

I want one helper that finds where the target ends, and both commands will slice at that point. The path ends at its ':', so a space that comes before that colon belongs to the path. My test for "this is a path with a space in it" is: a '/' comes before the first space, and the first ':' comes after it. In that case I search for the terminating space starting from the colon. Otherwise I take the first space as before. If there is no space at all, the target is the whole text. The slash condition stops a colon inside a later argument (as in "Foo.Bar a:b") from being mistaken for the end of a path. A path with a space but no slash still splits at the first space, because this check relies on the slash. `Call` then splits the remainder on spaces with empties removed, as before. `Set` takes everything after the single separating space, so spaces inside the value are kept.

One change in behaviour: leading spaces used to be dropped by `Call`'s split, and now they would give an empty target. Whether callers trim the text first needs a look. Tests should cover a spaced path with and without arguments, plain "Type.member args", an argument containing ':', and a `Set` value that contains spaces.